A zip archive that contains no ROM entry, such as one holding only a readme.txt, should not fail with an unexpected error when opened as a ROM. It should fall back to loading the file directly, so the user gets the normal, meaningful rejection message.

The zip scan calls zipStream.GetNextEntry() for up to ten entries and breaks only if that call throws. At the end of an archive it returns null instead of throwing. The loop then calls theEntry.ToString() on that null, and a NullReferenceException is not a RomFormatException, so it probably escapes instead of ending the scan. The fix is to break when theEntry is null. That leaves rom_binary null, and the constructor loads the file directly, which the existing comment already describes. I'll update that comment to mention the end of the archive.

The fallback reopens the same file, so I also want the zip stream released on every path. I'll wrap the scan in a try, and the plain-file read in try/finally opened with FileAccess.Read, so a failed scan doesn't leave the file locked for the direct load.

The test builds a zip with a single readme.txt entry. That name matches none of ".bin", ".smd", ".gen" or ".smc", so the entry is skipped. The archive is tiny, so the direct load must fail with exactly "can not load rom: file size to small".